The explore screen's quick menu tags its PARTY PAGE entry with an action that the client's action set does not have. That set gives the party info page its own action, next to the combat info page, and saved bindings refer to actions by name. So the entry should carry the party info action that the bindings and prompts already know.

The explore screen's hooks also need to change. Today its party page, load/save, automap, journal, debug monitor, sound and similar hooks can only be set when the screen is built. The client needs to be able to assign or replace them after the screen exists.

At present `ExploreScreen` exposes its outward hooks as init-only properties: `PartyPages`, `LoadSave`, `PartyMenu`, `OptionGroups`, `Info`, `Automap`, `AutomapOn`, `PartyTools`, `PartyWatch`, `Journal`, `DebugMonitor`, `DebugMonitorOn` and `Sound`. Only `PartyMenuPage` already has a normal setter. `QuickMenuEntries` builds the PARTY PAGE entry with `GameAction.PartyPage`. The `GameAction` enum in the input namespace has no such member. It groups `CombatInfo` and `PartyInfo` as the info pages, and its comment says saved bindings name the actions, so a name is never reused for another meaning. The entry therefore has to use `GameAction.PartyInfo`. I won't add a `PartyPage` alias, because a second name for the same meaning would make the bindings ambiguous.

For the hooks, I'm switching every init accessor to set. The code could also suggest keeping init and rebuilding the screen whenever a hook changes. That would throw away the runner, combat and position state the screen holds. It also sits oddly beside `PartyMenuPage`, which is already settable. Most likely the client's wiring fills or swaps these in after construction, for example once the sound or journal objects exist. That wiring still needs a look to confirm nothing depends on the values being frozen.

Null hooks are the edge case that matters. `QuickMenuEntries` already copes with them. `Info is { CanOpenParty: true }` gives a null screen when `Info` is null or the party can't open. `AutomapOn?.Invoke() ?? false` leaves AUTOMAP without a screen when there is no check. So clearing a hook later simply disables its entry.

Tests should pin down three things:
- the PARTY PAGE entry carries `GameAction.PartyInfo`, and its screen is null unless `Info.CanOpenParty` is true;
- assigning `Automap` and `AutomapOn` after construction is reflected in the next `QuickMenuEntries` call;
- any other reference to `PartyPage` is found and moved to `PartyInfo`.